When a DateTimeOffset is serialized through our JSON converter, the string comes out in the current culture's format. That means the output differs from machine to machine and drops fractional seconds. We want a culture-independent format that keeps the offset and the full precision, so the JSON is stable and can be round-tripped reliably.

Right now DateTimeOffsetConverter.Write calls value.ToString() with no format. That produces the general culture-dependent layout. The offset is kept, but the date order, separators and so on follow the current culture, and sub-second precision is lost. The existing comment even admits the culture dependence. Output serialized on one machine can parse differently, or fail, on another, and values lose their milliseconds.

I'll switch to the round-trip "O" specifier. It is fixed ISO 8601 with seven fractional digits and the offset, and it ignores culture, so there is no need to pass an invariant culture alongside it. I'll also update the class summary and the inline comment to match. Read is left alone. It probably parses with something that accepts ISO strings, but whether it parses culture-sensitively deserves a look. Tests should pin the exact output for a value with a nonzero offset and fractional seconds under a non-invariant culture, and should check that writing and then reading back gives an equal value, including the offset.